The history compaction routine trims the History table down to the newest 1001 rows, but a caller cannot tell whether anything was removed. Callers want to know whether a trim happened, for example to log it or to decide on follow-up work. Compaction should report that outcome: true when it removed rows, and false when the table was already small enough and was left alone.

Right now CompactSQliteData_HistoryDB in Class_SQLite is awaited purely for its side effect. The existing test fills History through a recursive CTE and then checks the results. With 1000 rows, the count stays at 1000. With 1500 rows, 1001 remain, 'f499' is gone and 'f500' survives. Nothing comes back to the caller, so any code that wants to react to a trim has to count rows again itself. I want the method to return a Task<bool> that says whether it actually deleted anything. The most direct way is probably to use the affected-row count of the delete, or to check the row count against the limit before deleting, and return whether the trim happened. That is cheaper than making callers run their own COUNT queries.

The boundary matters here. A table at or under the limit must give false, and the 1000-row case covers one side of that. A table over the limit must give true. Whatever callers currently discard the result still compile, though each one probably needs a look to see whether it should now use the result. I will extend the existing test rather than add a new one. It should assert false for the 1000-row fill and true for the 1500-row fill. It should also keep the checks that exactly 1001 rows remain and that the oldest rows are the ones dropped.